The message dialog's Enter-key handler is named after the edit-description dialog, and the confirmation dialog has the same problem. This makes it unclear which form a handler belongs to. Each dialog's key handler should carry its own dialog's name, and key behaviour must not change.

The message dialog sets KeyPreview to true and subscribes its KeyPress event to a method called DialogEditDescription_KeyPress. That method checks for KeyChar 13 (Enter) and reacts to it. The method has nothing to do with editing a description. Anyone searching for the edit-description handler, or reading this form, is misled. The confirmation dialog has the same wrong name, so I'll fix both at once.

This is a pure rename to DialogMessage_KeyPress. The method declaration and the designer's KeyPress subscription must change together, or the build breaks. I'm not merging the dialogs' handlers into a shared base. That would be a larger structural change than a naming fix needs. The section comment in the designer code also still says DialogEditDescription, which probably needs a look too, though it has no effect at runtime.

To check it, build the project, then confirm that pressing Enter in the message dialog still does what it did before, whichever control has focus.